The eZLA import cannot yet read a complete report. The XML model describes only parts of a report, such as the report header and the document details. It has no type for the report's root element and none for the insured person's data, the sick-leave period, the hospital period or the payer element. Reports cannot be loaded from a saved file or from the payer service's returned content, and sample report files cannot be built for tests. Wanted: load a whole report from a file or stream, and write one to text that loads again once saved as UTF-8.

The models file already maps the report header (`DaneRaportu`) and the per-document details (`DaneDokumentu`, with series, number, status, dates and relationship code). It ends with a class holding `LiczbaDokumentowEzla`. Nothing maps the `raportEzla` root or the `dokumentyEzla` entries around each document. `daneUbezpieczonego`, `okresZwolnienia`, `okresWSzpitalu` and `platnik` are also unmapped, so `XmlSerializer` has nothing to deserialize a whole file into. The payer service client hands back each report as a `byte[]` in `zawartosc`. The import therefore needs to read from a stream as well as from a path, and the tests need to write a report built in code to disk.

I add these classes in a second block of the same `XmlModels` namespace, with element names matching the schema. Dates stay as strings, as they already are in the existing models. `DokumentyEzla` is a list initialised to an empty list, because a report repeats that element and callers can then `AddRange` into it without a null check. `platnik` gets an empty class for now: the element exists in the schema, and nothing in it is read yet. I put the static `Serialize` and `Deserialize` helpers on the root class rather than in a separate utility, so every caller uses one place.

For serialising I write to a `StringWriter` through an `XmlWriter` with `OmitXmlDeclaration` set. A string writer would declare `utf-16`. A test that saves that text as a UTF-8 file would then get a document whose declaration contradicts its bytes, and loading it again fails. Switching to a UTF-8 stream would also work, but callers want a string, so dropping the declaration is simpler. `Deserialize<T>` casts the serializer's result, which can be null for odd input. I keep the cast and let callers handle failures. The test project declares its own static `Platnik` in `DorbeNor.Enova.ImportZLA.Tests`, and it also imports `XmlModels`. I still need to check that the nearer declaration wins wherever the name is used there.

A test should pin down the round trip. It builds a `RaportEzla` with two documents, serialises it, saves it as UTF-8 and loads it again. It then checks that the PESEL, the period dates and the document number come back, and that the text carries no XML declaration.